The preparation-work admin controller in the Eevator plugin is broken. It uses services it never declares or receives. It references entity members and a permission that don't match the rest of the plugin. Its factory calls don't line up with how the model factory is meant to be used. Its views aren't found under the plugin's own folder.

I want the list, create, edit and delete screens, and the detail-line popups, to build and work like the other elevator admin screens under the general-entries permission. Translated Name, Description and Body should be saved, and each detail line's drop-down entry should show its own preparation-work text.

Right now the controller reads `_permissionService`, `_localizationService`, `_localizedEntityService`, `_customerActivityService`, `_notificationService`, the model factory and the preparation-work service. Nothing declares these fields, and there is no constructor, so none of it can be injected. The sibling controllers (opening, maintenance, contract copy) are being given a Fields and Ctor region in the usual nop style. I'll do the same here. I'll also add a separate `IElevArtPreparationWorkDetailService`, because the lookup of detail lines by parent id belongs to the detail service, not the parent service. That means the `Factories` and `Services` usings come along too.

Several member names are stale. The entity key is `Id`, not `id`, and that affects every activity-log message and every redirect to Edit. The locale helpers save `Text` for the parent and `ShortCode` for a line. The parent actually carries Name, Description and Body, and a line carries `PreprationWork` (the spelling is odd, but that's the property name). So `UpdateAttributeLocalesAsync` should write all three values per language, and `UpdateLocalesAsync` should write the line's `PreprationWork`. I'll also make both loops tolerate a null `Locales` collection by treating it as empty. A form post that binds no locale entries shouldn't throw, and the existing promise that an empty list saves nothing still holds.

Every action checks `ElevPermissionProvider.ManageInterfaceLanguages`, which is the wrong gate for this screen. The opening controller's comment now talks about the "general entries check". I'll switch every action to `SupportRequestsPermissionProvider.ManageGeneralEnteries`, again with the name spelled as the provider has it. The grid endpoints keep answering a denial with `AccessDeniedDataTablesJson`, and the page actions keep `AccessDeniedView`.

The bare `View(model)` calls probably resolve against the host's admin view locations and miss the plugin's Razor files. Adding a view location expander is an option, but the other plugin screens return explicit paths. So I'll return `~/Plugins/FenriNia.Eevator/Areas/Admin/Views/ElevArtPreparationWork/...` for List, Create, Edit and both detail popups. The same goes for the re-render paths after a failed validation.

The factory calls need to match the factory's shape, which appears to be (model, entity, excludeProperties) for the parent and (model, parent, detail, excludeProperties) for a line. Create GET passes a fresh model with a null entity. Create POST re-prepares with a null entity and exclude set to true, so the posted values survive. Edit GET passes a null model and the loaded entity, so the factory builds the model from the record. The create popup passes a null detail in both of its calls.

The detail drop-down currently labels every line with the parent's `Text`, so all entries look identical. Each entry should use `x.PreprationWork` and keep `isActive`, so retired lines stay distinguishable. If the parent record is missing, the drop-down still gets an empty list rather than an error. The existing ordering comment about the asterisk and the label entry both carrying id 0 is unaffected.

Tests should check:
- Each action denies access without the general-entries permission: grid endpoints return the JSON shape, and page actions return the denied view.
- Null or empty `Locales` saves nothing and doesn't throw.
- A populated locale entry stores Name, Description and Body for its language.
- A redirect after create or edit targets the new `Id`.
- The drop-down text for each line is that line's own text.